When station QSOs are completed from the local callbook, the enriched record can be saved under a different key from the one the log engine originally used. The original row then stays unchanged, or a duplicate entry appears. The enriched data should update the existing QSO in place.

Right now the enrichment loop copies each QSO and runs AttachLocalCallbook on the copy. If the count of non-empty fields goes up, it calls UpsertStationQso with a key it builds itself from HamLogClient.IdempotencyKey. That key uses call, qso_date, time_on, band and mode, with empty-string defaults for only some of them. If the log engine stores QSOs with a different derivation, through AdifIo.KeyFor, the two keys can differ. The upsert then misses the existing row and inserts a new one. Building the key by hand here is the cause, so I'll call AdifIo.KeyFor(copy) directly, and the key derivation lives in one place.

I still need to check that KeyFor computes nothing from fields that AttachLocalCallbook may add. If it does, the key after enrichment would differ from the stored key. A test should enrich one stored QSO and then assert that the row count is unchanged and the original row now carries the filled fields.